The tab-update dispatch in the PfxControl grid update code still compares the selected tab against the old ViewTypeGraph and ViewTypeCond member names (Result, ChamberStatus, CellMonitor1, CellMonitor2, CondGene, Condition). The graph and condition controllers now use the GT_… and CT_… names. Until this code follows, it no longer lines up with the rest of the project, and the result, chamber monitor, cell monitor and condition tabs are at risk of never refreshing. Selecting any of these tabs should run its matching update, the same as before.

This code picks an update routine by turning param.SelectedTabIndex or param.SelectedCondTabIndex into a string and comparing it with the name of a ViewTypeGraph or ViewTypeCond member. The comment there already warns that this only works while the selected-tab enum and ViewTypeGraph share member names. The graph and condition controllers now switch on GT_RESULT, GT_CHAMBER_MONITOR, GT_CELL_MONITOR, GT_CELL_MONITOR2, CT_CENE and CT_COND. That means this file's references to Result, ChamberStatus, CellMonitor1, CellMonitor2, CondGene and Condition are probably stale. Either the build fails, or the string comparisons never match and UpDateResult, UpDateCellMonitor, UpDateCondGene and the others silently stop running.

I'm keeping the string-compare structure and only pointing each comparison at the matching new member. The controllers switch on the enum directly, and that is tempting here too because it would drop the name coupling. But SelectedTabIndex is probably typed as ViewTypeGraph already, and reworking the dispatch is a wider change than bringing names in line. The mapping is one-to-one: Result becomes GT_RESULT, ChamberStatus becomes GT_CHAMBER_MONITOR, CellMonitor1 becomes GT_CELL_MONITOR, CellMonitor2 becomes GT_CELL_MONITOR2, CondGene becomes CT_CENE and Condition becomes CT_COND. CT_CENE is an odd spelling, but it is the member name the condition controller uses, so I have to match it exactly. In the cell monitor branches, the layout change still has to run before the update, because the update indexes cells by column and row and needs them to exist.

Other code that compares tab names as strings still needs a look, since the same mismatch could be hiding there. A test should select each of the six tabs in turn and check that the matching update method runs. It should also confirm that the cell monitor tabs prepare their layout before writing values.